Two problems with the numeric pointer fill modes. With fill mode None the pointer should draw as a plain solid fill, but it currently relies on an opacity mask with no gradient stops at all, and a gradient brush with no stops probably masks the pointer away instead of showing it. With a ToValue fill mode, every time the opacity mask is rebuilt a new piece of state is created and subscribed to the data mapper's change event and is never released, so these objects pile up for as long as the mapper lives. None should render solid, and ToValue should stop leaking.

In the None implementation, UpdateOpacityMaskCore sets the mask's GradientStops to null, on the theory that a mask without a gradient shows everything. A LinearGradientBrush with no stops probably paints nothing, though, and as an opacity mask that would hide the pointer rather than give a plain fill. The simplest correct mask is one stop at offset 0.0 using _visibleColor. With a single stop the brush is that one color everywhere, so the mask is uniformly opaque. I'll update the comment to say this.

The ToValue problem is a lifetime issue. Each call builds a new BindingState<TValue> from the view model, the data mapper and the converted target value. The constructor subscribes its own OnDataMapperChanged to the mapper's DataMapperChanged event. That strong handler roots the state from the mapper, so every state ever created stays alive and keeps reacting to mapper changes even after the mask has moved on to a newer one. Unsubscribing at the right moment is awkward because nothing tells the old state that it has been replaced.

My plan is to give the mapper only a weak path to the state. A small nested MapperListener holds a WeakReference to the state plus the mapper, and the mapper's event targets the listener. When the event fires, the listener forwards to the state if it is still alive. If the state has been collected, the listener unsubscribes itself. That leaves the state with nothing to keep it alive except the gradient stops' bindings, which hold it weakly, so the current state could be collected while still in use. To prevent that, a static ConditionalWeakTable keyed by the view model keeps the view model's current state alive. I call Remove before Add because Add throws if the key is already present. Removing the old entry is what lets the replaced state be collected. Because ConditionalWeakTable entries don't keep their key alive, the state's own reference back to the view model doesn't create a leak.

One edge case remains. A dead listener is only removed on the next DataMapperChanged, so listeners can linger until the mapper changes. Each one is tiny and holds the state only weakly, so I can live with that, though it is worth knowing. The handler is also called only with the state's existing OnDataMapperChanged, so that method has to stay reachable from the nested class, which it is as a member of the enclosing type.

Tests should check three things. First, None produces a mask that leaves the pointer fully visible. Second, after repeated ToValue mask updates and a forced collection, the replaced states are gone, which I can check through weak references. Third, the current state survives a collection and still recomputes its colors when the data mapper changes.